The viewer tests only open the XIC viewers on a hand-built entity store with invented raw files and hard-coded peak and PSM positions. Nothing checks that the multi-file and single-feature XIC viewers draw correctly from what the example workflow actually produces from examples/data. The tests should also open these viewers on the example run's real result. The drawn areas, trace points, peak border and apex lines and PSM lines should match the stored features and PSMs. Then a mismatch between the quantifier's output and the viewers' expectations fails a test.

Today `QuanResultXics_OneAreaPerRawFileInStoredOrder` and `FeatureXic_TraceWithPsmAndApexLines` both call `Show(Store(), …)`. That store is filled by hand: three features in B_run, A_run and C_run, Gaussian traces of 120 points, and apex values near 31.2. The assertions repeat those invented numbers. They expect exact strip-line positions rounded to two decimals, a Plum spectral-cluster line and a fixed x range of (30, 33). This proves the viewer code agrees with the fixture, not with real quantifier output. If the quantifier changes how it writes times, peak borders or PSM ids, these tests stay green.

I want these two tests driven by the example host's own workflow. I'll add an xunit class fixture that builds a `HostRun` from empty arguments and sends its output to a `StringWriter` so the test log stays clean. It runs every step in `Program.Steps` except `ViewerStep.Run`, and the tests then use `Run.ViewerEntityDataService`. A class fixture means the workflow runs once for the whole class, not once per test. That matters because it runs the full processing. `ViewerTests` keeps `IDisposable` and `_folders`, since other tests in the class probably still use `Store()` and their temp folders.

Expected values then have to come from the data, not from literals. For the quan result test I pick the `aQQuanResult` with sequence LVNELTEFAK, read its features with `ReadFlat`, and expect chart areas run1.mgf and run2.mgf. For each feature I check the area's two series, named after the raw file and the raw file plus "smooth". The first series should have as many points as `XicCompressor.DecompressTime` gives for `Times_Compressed_v2024_09`. The strip lines should be Coral/DodgerBlue pairs at `PeakStart` and `PeakEnd` with the apex, followed by Firebrick lines at the PSM times. The single-feature test takes the first feature identified by MS/MS and expects the PSM lines before the apex line. Because the expected values are the same stored doubles the viewer reads, I can compare `IntervalOffset` exactly instead of rounding.

The tricky part is which PSMs belong on a trace. A feature's `PeptideIds` can name PSMs from another raw file, as with a match-between-runs feature, and a PSM id may not resolve. So the helper splits `PeptideIds` on ';' and reads each `TargetPeptideSpectrumMatch` by workflow id and PSM id. It drops nulls and keeps only PSMs whose `SpectrumFileId` equals the feature's `SpectrumFileID`, preserving order. I no longer assert a Plum spectral-cluster line, since the example data probably has none, so the image check looks for Coral instead. The fixed (30, 33) range becomes a weaker claim that fits real data: all areas share one x range.

Opening a viewer on real data also shows a weakness in the viewer step. When the id is wrong, or the entity has no link column, it prints only "no such row, or no link cell in it". For these tests and for anyone using the host, `Cell` should say which case happened. When no item matches, it should list the ids that exist. It should also check `ContainsEntity` before reading, so an entity that isn't registered reports "none" instead of throwing. `ShowXic` then just returns on a null cell, since the reason has already been printed.

The tests should pin down the area names and their order, the series names, point counts equal to the decompressed time count, and the exact order and positions of the border, apex and own-file PSM lines. They should also check the shared x scale and that the expected colours appear in the rendered image.